A model with no vision projector has nowhere honest to record that in the enrolled-model record: the doc says the projector path is null when there is none, but the type doesn't allow it. Preset rendering and import code need to write the projector line only when one exists. Separately, local model import needs the scanner's exact rule for what counts as a draft file, so draft detection matches in both places.

Today EnrolledFolderModel declares MmprojPath as a non-nullable string. Its own doc comment already says it is null when there is no projector, and DraftPath is already string?. So the type and the contract disagree. Code that renders the llama-server preset wants to test MmprojPath for null and emit the mmproj line only when it is set. Making the property string? lines the type up with that. I probably need to check what the scanner assigns when no projector is found, and whether any existing caller dereferences MmprojPath without a null check. The compiler will flag those as nullable warnings.

The new import helper collects a model's companion files and needs to recognise draft models by the "mtp-", "dspark-" or "dflash-" prefix. Copying the rule would let the two drift apart. I'll widen IsDraftName from private to internal rather than making it public, which keeps it inside the assembly. Tests should check that a model without a projector renders no mmproj line. They should also check that draft names match case-insensitively.